The throne garrison's send button in ManorOccupy opens MarchSelect as a plain occupy march rather than a reinforcement of the throne. So MarchSelect cannot tell how much room the garrison has left. When the throne's garrison is full, the player should be told so (error 10163) and not be offered an ordinary march. The test should check that instead of only checking that MarchSelect opens.

Today the ManorOccupy test taps action_assign_btn and only waits for MarchSelect_uiwindow to open with no Error window. That matches the current mapping, where MarchSelectModel.MarchTarget.MANOR_OCCUPY points at MARCH_TYPE.OCCUPY. The fix is to map it to MARCH_TYPE.REINFORCE_THRONE instead of adding a separate target, so the existing window path is reused. MarchSelect then reads the garrison's room from ManorModel, and the served garrison is full. The window should therefore raise the 10163 error rather than show a usable march screen.

The test should wait until Error_uiwindow's normal_desc equals DocmData.GetErrorDesc(10163), within the same 10-second budget. The no_troop_status check still holds, because nobody garrisons the throne even though its room is full. Cleanup must also close Error before MarchSelect and ManorOccupy, or the popup would leak into later tests. The comment above the test should say why the full garrison triggers the error.